The WinRT projection classes in the WindowsUdk.System.UserProfile namespace do not compile, UserSetupLogonManager among them. Their members use `_inner`, the per-interface object reference backing fields, `_queryInterfaceCache` and `_additionalTypeData`, but the classes never declare these. The projection needs to build again, with each class owning the state its accessors, caches and dynamic interface casting already expect.

In UserSetupLogonManager, `ThisPtr` checks `_inner` and falls back to `((IWinRTObject)this).NativeObject.ThisPtr`. The `Make___objRef_...IUserSetupLogonManager` helper probably fills a lazily cached reference. Nothing in the class declares those fields. The other classes in the namespace have the same gap: IntendedSystemUse, OneDriveEngagementManager, AccountSwitcherAction and the rest all read `_inner` but never declare it. The plan is to give every class the missing private fields near the top. Each gets `_inner` as the instance `IObjectReference`, and two `ConcurrentDictionary` caches keyed by `RuntimeTypeHandle`: `_queryInterfaceCache` for `IObjectReference` and `_additionalTypeData` for `object`, which the `IWinRTObject` default members probably require. Each class also gets one backing field per interface reference it lazily creates. Instance interfaces such as IUserSetupLogonManager and IUserSetupLogonManager2 get instance fields. Factory and statics interfaces get static fields, since activation and static calls have no instance.

I am not adding properties or moving the lazy logic into the field initializers. The existing Make_ helpers and accessors already assume plain nullable backing fields, and initializing them eagerly would change when activation happens. The field names must match the existing references exactly, and I still need to check the files not yet covered for the same gap. A build of the projection is the real test. A small test should then activate each class, call one static and one instance member, and cast to an additional interface so the caches get used.